When the application runs on Mono, outgoing mail ignores the delivery method set in the smtp mail settings of the configuration. Writing mail to a pickup directory, which is used in development and testing, does not happen there; the client tries to deliver normally instead. Mail should honour a configured pickup directory on Mono just as it does on .NET.

The send routine builds the message, then checks whether client.DeliveryMethod is SpecifiedPickupDirectory. If so and the path is relative, it resolves PickupDirectoryLocation against HostingEnvironment.ApplicationPhysicalPath, and it then creates the directory whenever PickupDirectoryLocation is not null. On .NET the SmtpClient constructor fills those properties from system.net/mailSettings/smtp. Mono's SmtpClient does not read the delivery method from the config, so that check never passes and the pickup path is never resolved.

I will read the SmtpSection through ConfigurationManager.GetSection myself. When it is present and says SpecifiedPickupDirectory, I copy the delivery method and SpecifiedPickupDirectory.PickupDirectoryLocation onto the client before the existing relative-path logic, so that logic runs unchanged. I only override in the pickup case so that a Network setup is left to the client as before. A missing section (null) must also be tolerated. This needs a using for System.Net.Configuration. A test should configure a relative pickup directory and check that the message file ends up under the application path.